The journal analyzer's number-handling code and region labels contain misspellings and a stale label. The local flag for a leading minus sign is spelled "retNeagtive", and one #region names an interface its members probably don't belong to. These make the code harder to read and search. The cleanup should match the spelling fixes elsewhere in the project and leave all behaviour unchanged.

Two helpers here check whether a numeric string starts with '-' and keep the result in a local called retNeagtive. The formatter strips the sign, inserts spaces and puts the sign back with '.' replaced by ','. The negation helper drops a leading '-' or adds one. The name is misspelled and the "ret" prefix is misleading, since the value is just whether the input is negative. I'll call it negative in both places. The region around Date, GetDetails and related members is labelled IJournItem. It should name the interface those members actually implement, which I believe is IJrnItemsList, though I still need to confirm that. I'll rename both the opening and closing labels so they stay paired.

Renaming locals and region labels cannot change compiled behaviour, so nothing outside this file depends on them. The same pass fixes alowAbort, chegue, buildInTexts and LangFalback in other files. Callers that pass allowAbort as a named argument probably need a look. Tests should confirm that negative and positive formatting is unchanged, that negation flips the sign both ways, and that inputs shorter than two characters come back as they were.